In the TorreDor namespace, the loops that walk the goal panels, goal button panels and goal clips first copy each field into a throwaway local array. This adds noise and makes the code harder to read. I want these loops simplified, with behaviour left exactly as it is today.

Three places in this class copy a field into a local before iterating. `goalPanels` and `goalBtPanels` go into `array`, and `goalClip` goes into `array2`. Each loop then skips null elements with the `!(x == null)` check. The locals do nothing useful. Every loop already sits inside a null check on the same field, and `foreach` over an array evaluates its source expression once. Iterating the field directly therefore gives the same element sequence, even if the field is reassigned during the loop.

I'll put each field straight into the `foreach` header and leave the null guards and the loop bodies unchanged. I'm not turning these into LINQ or a shared helper. The bodies differ, and the goal is only readability.

Nothing else depends on `array` or `array2` after the loops, so the locals can go with no knock-on changes. A test would only need to confirm that the null elements in these collections are still skipped as before.